When the knight's whirlwind is triggered again over the network while its looping sound is still playing, the old loop keeps running forever alongside the new one. Each retrigger should leave exactly one whirlwind loop playing, which still stops when the whirlwind timer runs out.

Right now NetWhirlwind resets whirlTimer to whirlDur and assigns a fresh looping instance from whirlSnd.Play3D to whirlSndI. If a previous instance is still alive, its handle is overwritten without being stopped. The update loop only stops whatever whirlSndI points to once whirlTimer reaches zero or below, so the orphaned loop is never stopped and stacks with every retrigger. The comment in the update loop even says so outright.

The simplest fix is to stop the existing instance inside NetWhirlwind before replacing it. Another option would be to reuse the running instance and only reset the timer. But restarting is consistent with a fresh cast, and it keeps the position update and expiry logic unchanged. A null check covers the first cast and the case where the timer already cleared the handle. I also need to update the comment so it says the old sound is stopped. A test should call NetWhirlwind twice within whirlDur and check that only one looping instance stays active, and that it stops after the timer expires.